In CameraVS, the edge-scrolling and centering code is cluttered with terse names and throwaway temporaries. Examples are `vp`, `vsr`, a `move` vector used once, and a center variable assigned and then discarded. This makes the small methods harder to read than they need to be. Tidy them up for readability without changing behavior. Edge scrolling, the UI suppression, clamping and centering must all behave exactly as before.

HandleEdgeScrolling fetches the viewport into `vp` and returns if it is null. It reads the mouse position and bails out when `_uiControl` reports the cursor is over UI. It then stores the visible rect in `vsr` only to pull out its Size. After building `edgeMove` from `EdgeScrollThreshold`, it computes a `move` vector from speed, delta and `_zoomLevel`, adds it to Position and calls ClampCameraPosition. CenterCamera stores `backgroundTilemap.GetCenter()` in a local and then assigns it to Position. Apart from `vp`, none of these temporaries carries meaning beyond a single use. The abbreviations `vp` and `vsr` read worse than a plain name.

My plan is to rename `vp` to `viewport`, because it is used several times and so earns a real name. I will inline the visible-rect size, the move vector and the tilemap center. I am not restructuring further, for example by merging the null check or extracting an edge-direction helper, because the goal is purely readability with identical semantics. Evaluation order stays the same. GetVisibleRect is still called after the UI check. Clamping still happens only inside the edge-move branch. CenterCamera still skips clamping, as its comment says. Both existing comments still hold. No callers change, since only locals are affected. Any existing tests should pass untouched. A useful test pins the zoom-scaled movement: speed 300, zoom 0.5 and delta 0.016 give 9.6 units.